The client tests cover making and running a custom report from the reports overview, but nothing covers the fixed (standard) reports there. Running a fixed report such as Package Details, or changing a fixed report's options, goes untested. I want tests for two things. Package Details, run from the overview after its date prompt, should preview the packages of saved shipments, both those with dimensions and those without. A fixed report's options (title and output format) changed and saved in the options dialog should be stored and shown again when the dialog reopens. Both flows are user-facing paths that can break silently.

Today the test class has one overview-driven test, the custom report one, and all of its UI plumbing sits inline. It builds a queue of (form type, action) steps and a `script` function that watches the forms `Ui.Run` reports. For the topmost visible modal `PopupFormBase`, the script either reads the `ReportPreview` viewer's TextBox text and closes the form, or dequeues the matching step and runs it via `BeginInvoke`. If a step throws, the script records the exception and closes the form. The test then opens a `ShellForm`, issues `ApplicationCommand.ReportsList`, grabs the `ReportsOverviewPage` from the `PageStack`, acts on it, asserts that there was no failure and no leftover steps, and closes the shell.

The two new tests need exactly this machinery. Copying it twice would triple a delicate piece of modal-dialog choreography. So I am pulling it out into a helper that takes the controller, the step queue and an action on the overview page, and returns the captured preview text. The helper keeps the failure and leftover-steps assertion inside the `Ui.Run` body, so every caller gets it. I am also adding a small `Step` enqueue helper and a `SelectReport` helper that sets the grid's current cell to the row whose REPNAME matches. The existing test keeps its local `step` lambda, now delegating to `Step`, and replaces its inline grid lookup with `SelectReport`, so its behaviour is unchanged. I am not making the dialog handling generic beyond this; the shape already fits all three tests.

For Package Details, the point worth pinning down is packages with and without dimensions, since a report that joins or filters on dimension columns could drop unmeasured packages. `SavedShipment.Save` therefore gets an optional dimension. When it is non-null, length, width and height are all set to it. The test saves one shipment with "12" and one with an empty string, then asserts that the preview contains `SHL_MASTER_NBR: ` followed by each master number, and `PAL_LENGTH: 12;`. Passing an empty string rather than null for the unmeasured package probably exercises the blank-but-present case the ship page produces. The date prompt is a `DateCriteria` dialog. I just press OK and accept its default dates, which should presumably include today's shipments, because `SavedShipment` saves a shipment of today.

For the options test, the flow is: select COURIER REPORT on the standard grid, click Options, set a unique title, validate, pick format index 0, and Save. Then I reselect and open Options again. The second step reads back the title and selected format and closes with `DialogResult.OK`. I reselect before the second click in case saving rebinds the grid and loses the current cell. The title carries a tick-based suffix so repeated runs against a persistent database can't pass on stale data. Calling `ValidateChildren` before saving matters if the title box only commits on validation.

Afterwards I check persistence directly: `controller.ReportAdapter.ReportDetail("COURIER REPORT", "ADMIN")[0]` should have the new TITLE and OUT_FORMAT "P". I am inferring that index 0 maps to "P"; that mapping needs a look against the options form's list before I rely on it. I also assert that the reopened dialog showed the same title and index 0.

Edge cases: both new steps of the options test are keyed on the same `ReportOptions` type, so order in the queue matters, and the helper's FIFO peek handles that. If a dialog never appears, the leftover-steps assertion fails with the list of dialogs that were shown, which makes such failures diagnosable.